Two output problems need fixing. A messenger's ToString prints the admin password in plain text wherever it gets logged. Serialized ticket XML starts with a byte order mark rather than "<?xml", which can trip up consumers. Both outputs should be clean.

The messenger's ToString concatenates adminPassword straight into the string. I'll print a fixed "********" when a password is set and "null" when it is null or empty, so the real value and its length never appear. In ToXml, the XmlTextWriter is built with Encoding.UTF8, which emits a preamble. The decoded string therefore begins with U+FEFF before the declaration. Passing a UTF8Encoding that has no BOM is cleaner than trimming the character after decoding. While I'm in these helpers, I'll dispose the MD5 instance and open FromFile's stream read-only.

The existing ticket test should assert that the XML starts with "<?xml" using an ordinal comparison, because a culture-aware StartsWith could ignore the zero-width mark. Its round-trip through FromXml still has to pass. The messenger test should construct with a known password, check that the output contains "adminPassword=********", and check that it never contains the password itself.